Once the forge's first lesson is finished, the slots the lesson filled are emptied. Reopening the forge should then behave cleanly. Its forged-item slots should show nothing. It should tell the player to choose the items to forge into the main item. It should offer no forge button, since the gladius has no weapon left to melt into it. It should log no exception. No test checks that second visit today, so it could break unnoticed.

The forge lesson test already builds the forge and runs the lesson to the end. It checks that the armory then holds a single gladius, at level 1, with the path EquipableItems/ONEHAND/Gladius. After that it jumps straight to the next start's lesson. Nothing covers what the player sees on reopening the forge with emptied slots, and a stale weapon reference or a null slot could throw there. To catch that I need the game's log as well as the screen. So I'm passing a list to NewPlayer.InTheCity to collect logged lines. That overload probably needs a look to confirm it forwards the log. Then I type a fresh sequence: tap Forge, specialButton, mainItemButton, btn#1, forgedItem1Button, nextButton, then screen.

The assertions should be about what is visible, not the forge's internal state, because the screen dump is what these tests compare everywhere else. No logged line may contain "Exception". No text under forgeWindow/forgedItem may appear. selecSecondaryMessage must read "Choose the items to forge into it". The forgeButton touch target must be absent, because with nothing to melt in, forging has to be impossible. The sequence deliberately taps an empty forged-item slot and the next button, because those are the edge paths most likely to fault on empty data. I'm also adding a header comment line so the test states this second visit as part of its contract.